The members of the deformation-modulus estimation enum, E変形係数推定方法, still carry mixed, placeholder-style names such as Manual直径0_3m平板載荷試験, Manual孔内水平載荷試験, Atuke供試体 and Ato標準貫入試験値より. Related enums like Esituation and ECounterType are moving to plain Japanese member names. Once the enum uses the names for the four methods (plate loading test, borehole horizontal loading test, compression test, standard penetration test), this form must refer to them by those names. The grid selection, the highlighted row and the enabling of the Eo and N inputs must behave exactly as they do now.

This form maps the four rows of the deformation-modulus grid to values of Wall.Enum変形係数推定方法. The cell-click handler writes one of four enum members depending on e.Row, from 0 to 3. The display routine switches on the same enum to mark the C方法 and Cαn cells of the matching row as Selected. It then enables tbEo for every method except the standard penetration test, and enables tbN only for that method. Every one of these places names the enum members directly, so renaming the members breaks this file until the references are updated.

The cause is naming alone. The enum members are being renamed to short Japanese names: 平板戴荷試験, 孔内水平戴荷試験, 圧縮試験 and 標準貫入試験. This follows the same cleanup being done to Esituation (Normal becomes 常時, Mega becomes 地震時, and so on) and to ECounterType (the counter types become 落石防護擁壁 and 落石防護柵擁壁). I keep the row-to-member mapping one to one and in the same order. Row 0 stays plate loading, row 1 borehole loading, row 2 the specimen/compression test, and row 3 the standard penetration test. I considered going through integer casts or the row index to avoid naming the members at all. I rejected that because it hides the meaning and ties the UI to the enum's ordinal order. Explicit member names are the clearer choice.

The new spelling 戴荷 (instead of 載荷) is what the enum declaration uses, so I match it exactly even though it looks odd. Fixing the kanji belongs with the enum itself, not in this form. I need to confirm that the underlying numeric values of the enum stay the same. If the wall data is saved as integers, a reordering would silently change which method old files load as. That needs a look at the enum definition and the serializer. Any other code that mentions the old member names will also need the same rename. A search across the project should catch these, and the compiler will flag whatever is left.

A test should click each of rows 0–3 and check that the matching renamed member is stored. It should also check that the display routine then marks only that row's C方法 and Cαn cells as selected. Finally, it should confirm that tbEo is disabled and tbN enabled only for 標準貫入試験, with the reverse for the other three methods.